The cloak module engine is hard to read and maintain because several members it uses have unclear, meaningless names: the player position event it subscribes to, the machine's item holder field, the inventory dispatcher it fires on activation, and the session info setter. Nearby engines are moving to descriptive names for these same members. I want this engine to use the same readable names so the cloak flow can be followed and reviewed alongside the others. Its behaviour must not change.

Today the engine subscribes OnCloakEquipped to an unclearly named event on PlayerNode10.Position. When a cloak module machine belonging to the player is found, it reads the item descriptor through a field called aodr. It fires an inventory dispatcher with a local copy of the machine ID, because Dispatch takes a ref. It then writes UnityEngine.Time.time into the session node keyed by ItemKeys.ToItemKey of category and size. The other engines now reach these same members as EnabledChanged(), itemHolder, GetItemIdDispatcher() and SetScalar. So I rename the call sites here to match. Keeping the old spellings would leave this file as the only one that can't be read next to WeaponZoomEngine or TargetVisibilityEngine.

I have to keep the subscription on the same event. TargetVisibilityEngine dispatches EnabledChanged() when a player is made visible, and a separate Activated() event when the player goes invisible. OnCloakEquipped must stay attached to EnabledChanged(). Mixing the two up during the rename would silently change when the cloak activates. The machine.movement accessor compared against playerId still has an unclear name. I leave it untouched for now rather than guess its meaning.

Whatever unsubscribes OnCloakEquipped in the remove path probably needs the same rename so the pair stays symmetric; I'll check it. A test should pin down that adding a PlayerNode10 and raising EnabledChanged activates only that player's CloakModule machine. It should also check that the item-id dispatcher receives the machine ID, that machine.ID itself is not modified, and that the matching session node's value becomes the current time.